Scripts are given the System.Formats.Tar types at Private accessibility, so they can reach the private internals of the tar reader, writer and entry types. They can also extract an entry straight to a file on disk, or pack an entry from a file, by path. Scripts should be able to read and write tar archives through streams, with the same public surface they get for the ASN.1 types. They should not reach private members, and the members that touch the file system by path should stay unavailable. The policy summary should describe this.

Today WithSandboxedFormats grants every ASN.1 type at Accessibility.Public, but all eleven tar types at Accessibility.Private: the entry classes, TarEntryFormat, TarEntryType, TarReader and TarWriter. Private is the widest setting. It hands scripts each type's private fields and helper methods, and it also includes every public member without exception. That means TarEntry.ExtractToFile and ExtractToFileAsync, and the TarWriter.WriteEntry overloads that take a file name, are all reachable. A script could write anywhere it can name, or read any file into an archive. None of that fits with how the rest of the policy keeps scripts away from file-by-name access.

My plan is to move every tar binding down to Public, to match the ASN.1 entries. This removes the private internals in one step. Public alone still leaves the path-based members open, so two bindings also get a Where filter.

On TarEntry I filter by name and drop anything called ExtractToFile or ExtractToFileAsync. Matching the name is enough there, because every overload of those two takes a destination path, and no property or other member shares the name.

TarWriter needs more care. WriteEntry and WriteEntryAsync each have a stream-friendly overload that takes a TarEntry, and scripts need that one to build archives. The overloads to close are the ones whose first parameter is a string file name. So the filter rejects a member only when it is a MethodInfo named WriteEntry or WriteEntryAsync whose first parameter type is string. Everything else, including the TarEntry overloads, the constructors over a Stream, and Dispose, stays granted. Indexing GetParameters()[0] is only reached after the name match. Both of those methods take at least one argument, so the index is probably always valid, but I should confirm that against the runtime version in use.

I could have dropped TarWriter entirely, or left it at None, but then scripts would lose the ability to produce archives in memory, which is the point of granting it. The pattern match relies on MethodInfo, so this file needs System.Reflection imported. The sibling policy files are adding that using, and I still need to look at whether this one already has it. The XML summary also has to change: it currently says the tar types are bound at Private, and it should say they are bound at Public with the path-based extract and write members kept closed.

One open question is inheritance. ExtractToFile is declared on TarEntry, and PosixTarEntry, GnuTarEntry and the others are bound separately without a filter. I need to check whether CasCore checks a call against the declaring type's binding. If it does not, an inherited method reached through a derived binding would slip past the filter.

Tests should pin down both sides. A script should be able to open a TarReader over a MemoryStream, walk its entries and read DataStream. It should be able to write an entry with TarWriter.WriteEntry(TarEntry) and its async form. Calls to ExtractToFile, ExtractToFileAsync, WriteEntry(string, string) and WriteEntryAsync with a file name should all be rejected, including when they are called through a derived entry type. Access to a private member of TarReader or TarEntry should now be refused as well.